When an item is previewed in the item show cell, attack and defense values for enhanced equipment do not reflect the per-level bonus. Usually they show the unmodified base stats. Enhanced clothing, fashion weapons, rings and necklaces, and defensive equipment, should show their boosted stats so players see the real value of upgrading.

For the clothing, fashion weapon, ring and necklace types the code scales Atkmin and Atkmax. For all other types it scales Defmin and Defmax. Each uses a compound multiply by (100 + equip.Level * 2) / 100. If these fields and Level are integers, which seems likely, the division runs first inside the parentheses. The quotient truncates to 1 until the level reaches 50, and only then jumps to 2. So the stats almost never change, and when they do it is a coarse doubling instead of a 2% step per level. Only the fields' types tell for certain, and they still need a look.

The fix is to write the assignment out as data.X * (100 + equip.Level * 2) / 100. That multiplies first and divides once, so only the final result truncates. I keep integer math rather than moving to floats, to match the existing integer stats. For large base values times the factor, int overflow is worth a glance. The levelAdd.Add(itemAdd.Success) calls stay as they are. A test should check level 0, where values are unchanged, level 1 with a base of 100, which should give 102, and a small base where the result still rounds down.